When a read result has no entry matching a variable's name, the job adds no item for it. The collected count then never reaches the selection count, and the async result is never completed, so callers hang. Such items should instead be reported as Bad, the way unknown items are.

In Execute, each selected item is matched against readresults with readresults.Find on variableDefinition.Name. When nothing matches, the code simply returns from that item's handler without adding anything to dtmItemList.DtmItem. Completion of the async result hinges on the collected item count reaching the selection count, so one missing name leaves the job uncompleted. The comment above Execute says so outright. I don't want to loosen the completion rule, because it correctly waits for every item. The better fix is to guarantee one entry per selected item. So in the null case I add a DtmItem built by DtmItem.GetDtmItem with the timeStamp, QualityBitsEnum.Bad, LimitBitsEnum.NotLimited, "Item not found" and ItemErrorDescriptionEnum.OperationAbort, mirroring what an unknown item gets, and then return as before.

The summary comment should now say completion happens when the count is reached, else after the loop. I still need to check that the after-loop completion path exists and isn't reached twice. A test should select a variable that is absent from the read results. It should assert that the job completes, that the result holds a Bad entry for that dtmItemId, and that the other items are unaffected.